When the older version's screens raise a search event, the newer version's windows do not treat it as a search. They reject it or lose the result set, category and query list. One search event should work with the casts of both versions' windows.

Right now WELDEBEX.cJTEventArgs derives from FDVSQL.cJTEventArgs. That base already makes one event pass both versions' casts for ordinary node events. WELDEBEX.cJTSearchEventArgs derives from WELDEBEX.cJTEventArgs, so it is never an FDVSQL.cJTSearchEventArgs. A newer window that casts to the search type therefore gets null or throws, and it cannot read the result set, SearchCat or the query list. Since C# allows only one base class, I can't have the old search type also derive from the new one. The way out is to move the old event args base up one level, onto FDVSQL.cJTSearchEventArgs, which probably itself derives from FDVSQL.cJTEventArgs, so nothing that works now is lost.

For that, FDVSQL.cJTSearchEventArgs needs a protected parameterless constructor. The older class's constructors fill only their own fields, and the rest stay null, so a plain event also carries null search fields. Newer code that tests for the search type therefore still needs a look. A test should check that the old search event casts to the FDVSQL search type and exposes its data.